Popping a scene tears down the current scene's resources even when that scene's own navigation controller handles the back request and no pop happens. Separately, resetting the scene loading state leaves the old scene request still firing events into this repository. Both should stop.

In the pop path, CleanLastSceneResources runs right after lastSceneController is captured. That is before the check on whether the controller is an INavigationSceneController that handles back on its own. When the controller does handle back, the flow probably returns before the "Standard Pop" section. The scene stays on screen, but its resources are already gone. I'll move the cleanup to the start of the standard pop, just before StartLoading and the Pop call, so it only runs when a pop really happens. I'm not adding cleanup to the controller branch, since that scene stays. I still need to check whether anything between the two spots depends on the cleanup having run.

In the reset routine, the loading coroutine is stopped and currentSceneRequestModel is set to null, but HandleSceneRequestEvents is never unsubscribed. A model dropped this way can keep calling back into this repository. I'll unsubscribe first, guarded by a null check. Tests should check two things: a controller-handled back leaves resources intact, and events from a model after reset do not reach the handler.